The search result controls in the Leistungsvergabe module refer to their resource strings through a bare `SR` name. That name can no longer be relied on to mean the module's own resource class. It either becomes ambiguous or could bind to a different `SR`.

Every such reference needs to resolve unambiguously to the Leistungsvergabe resources, so the module builds cleanly. Behaviour must stay exactly as before: the same column captions and sort keys, the same validation and "no match" dialogs, the same menu captions, and the same exception text for a placing date in the future.

Today these search controls use `SR.ColCode`, `SR.SearchtermContainsInvalidChars`, `SR.SearchNoMatchFound`, `SR.SearchtermIncorrectLength`, `SR.CustomZifferChapter` and `SR.DateOfPlacingInFuture` without qualification. C# resolves that simple name by walking outward from `Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search` and checking the using directives at each level. Probably another type called `SR` is now reachable on that path, for example through an imported namespace. The bare name then becomes ambiguous, or worse, silently binds to the wrong resource class. The same bare usage appears in the catalogue, Leistungskette, most-assigned/own Ziffern and Tagtrennung controls.

I will write `Leistungsvergabe.SR` at each site. `Leistungsvergabe` resolves through the enclosing `Dorrezo.Evlerio.Module` namespace, so this is short and reads the same in every file. A file-level `using SR = …` alias would also work, but it hides the intent at the use site and has to be repeated in every file. `global::` qualification would be the strongest choice. However, it is noisy, and it only matters if something named `Leistungsvergabe` ever appears in a nearer scope. If that happens, this qualification would break too, so it is worth keeping in mind.

The edit has to reach every bare `SR` in these controls, including the ones in comments, so the wording stays accurate. Other files in the module probably need the same treatment, and I still need to check them. Some keys are used for more than one purpose: `ColShort` is a `DataTable` column name, a cell key and the initial sort column. A wrong binding there would break lookups at runtime rather than at compile time. So beyond a clean build, a test should confirm three things. Sorting must start on the expected column. Cell lookup by `ColShort` must still find the Short cell. The invalid-character, too-short, no-match and future-date messages must still show the module's text.